The contract type enum uses abbreviated member names such as Hard, Soft, Both, HardWarranty and SoftWarranty, which are unclear to anyone reading the code. These should become descriptive names that spell out hardware and software, and the short display codes the app shows must stay exactly as they are.

This switch maps each ContractType value to a short display code. Hard gives "HARD", Soft gives "SOFT", Both gives "H/S", HardWarranty gives "HWARR" and SoftWarranty gives "SWARR". TimeMaterial and Warranty already read clearly. "Both" says nothing on its own about what it combines, and "Hard"/"Soft" are easy to misread. Once the enum members are renamed to Hardware, Software, HardwareSoftware, HardwareWarranty and SoftwareWarranty, this switch has to use the new names or it stops compiling. I leave the returned strings unchanged because the codes are what users see and what other parts of the app may compare against.

Other files that reference the old member names also have to be updated, so I still need to search the whole project for them. If the enum is ever serialized by name, for example to storage or an API, renaming breaks round-tripping. That needs checking, and numeric values should stay in the same order. A test should assert that each renamed value still maps to its original code, and that TimeMaterial and Warranty still give "T&M" and "WARR".